The REST handler code still imports and names types from the old MFilesAPI interop namespace: ObjectVersion, ObjVer and ObjID. The product now uses the CyviRelAPI interop library. The handlers need to compile against that library and use its types in every place they touch the vault. This includes the foreach loops over check-in, check-out and undo-checkout results, the automatic metadata lookup, file preview and the version-and-properties lookup. Behaviour must not change. The same result objects should come back from every endpoint.

This file has a using directive for MFilesAPI. In several places it also fully qualifies types as MFilesAPI.ObjectVersion, MFilesAPI.ObjVer and MFilesAPI.ObjID. The qualified names are there because the file also uses the struct types from CyviRel.Web.Service.Structs, and one of those is also called ObjectVersion. The foreach loops that wrap interop results in the web-side ObjectVersion therefore have to say which ObjectVersion they mean. The interop library is moving to the CyviRelAPI namespace, so every one of these references has to follow it. Otherwise the file no longer builds.

I can see where it appears: the using directive and the loops over the results of CheckInMultipleObjects, CheckOutMultipleObjects and UndoCheckoutMultipleObjects. Earlier in the file there is one more loop over objectVersions. The rest are the locals in GetAutomaticMetadata, the GetObjectFilePreview parameter, and the ObjVer and ObjID locals in GetObjectVersionAndProperties. In each case I keep the full qualification and change only the prefix to CyviRelAPI. I could instead rely on the using directive and drop the prefixes. I won't, because the name clash with the Structs ObjectVersion would make the bare name ambiguous. Keeping the explicit prefix also reads the same as the sibling handlers, which get the identical rename.

Some names stay unqualified and resolve through the using directive: ObjVerClass, FileVer in the preview signature, and the ObjectVersionAndProperties return type. Changing the using from MFilesAPI to CyviRelAPI covers these, provided the new library exposes the same type names. It probably does, since the other files use CyviRelAPI.SharedLinkInfoClass, CyviRelAPI.MFBuiltInPropertyDef and similar with the old member names. In GetObjectVersionAndProperties, the ObjectVersionAndProperties local and return type become ambiguous if the Structs namespace also defines that name. That needs a look. It is also worth confirming that FileVer in GetObjectFilePreview resolves to the interop type and not to a struct.

Helper methods like toMFType(), IsLatest() and Parser.GetObjVer live in the Utils and Structs code. Their signatures must return CyviRelAPI types, or the assignments here break. The other handlers shown already call parser.GetObjVer into a CyviRelAPI.ObjVer, so those utilities are probably changing in step. I still need to check them, along with the ObjectVersion struct constructor that takes the interop object. The name toMFType keeps its old naming. I leave it alone because renaming it reaches far beyond this rename.

Edge cases are few, because no logic changes. GetAutomaticMetadata still builds a new ObjVerClass when requestInfo.ObjVer is null. It still calls GetObjectInfo only when an ObjVer was supplied and its Version is non-zero. When that object is checked out with a non-zero LatestCheckedInVersion, it still switches to GetLatestObjVer. The -1 keys passed to ObjectVersions.Add stay as they are. A search across the project for "MFilesAPI." should turn up any missed qualifier. Namespaces like the MFilesAPIJSON structs are names inside the web service and are not the interop namespace, so I leave them.

For tests, the main check is that the project builds with only the CyviRelAPI reference and no MFilesAPI reference. After that, I'd exercise each endpoint in this handler: batch check-in, check-out and undo-checkout, automatic metadata both with and without an ObjVer and for a checked-out object, file preview, and object lookup at the latest and at a specific version. I'd confirm the responses have the same shape as before the rename.